Resolving a device package location goes wrong when the path does not contain a folder named exactly "HART" or "FF". For example, a folder name that merely contains "hart", or a lowercase "hart" folder, can make the lookup fail or never finish. HART should be recognised by folder name in any case, and otherwise the whole path should be kept.

Today the protocol is picked with a case-insensitive substring test on the whole location. So a folder such as "Earhart" selects "HART" even though no segment is "HART". The while loop then strips trailing segments with Path.GetFileName and only stops when dir equals searchStr exactly and case-sensitively. If no segment matches, for instance a lowercase "hart" folder or an "FF" path with no "FF" folder, nothing stops it. It keeps running past the start of the path, either never ending or failing later when cnt no longer fits the string.

I will split the location on both '\\' and '/' and choose HART only when a whole segment equals "HART", ignoring case. The loop comparison becomes case-insensitive too, so the two checks agree. I still need a guard for when no segment matches. Once shorterLoc is shorter than dir plus one separator, there is nothing left to strip. I then set cnt to origLoc.Length + 1 and break, which should make the later Substring keep the whole path. I still need to confirm that against the Substring arithmetic. Tests should cover a normal HART path, a lowercase "hart" folder, an "Earhart"-style name, an FF path, a path with neither folder, and forward-slash separators.